The slide fade effect no longer lines up with the frame type it drives. Its per-frame code calls ShapeFrame setters and accessors by names that the type does not expose under those names. Other effects (zigzag, vertical slide, spin) have the same problem, and spin even uses different names for the same operations. I want the fade effect to compile against ShapeFrame as it actually is. It should keep producing exactly the frames it produces now: the same slide index, the same animated, first and last flags, the same fade alpha and the same horizontal scale matrix.

In ApplyTiming, the fade effect clones the slide into a ShapeFrame. It stamps the slide index and the animated flag on the clone. On the first frame of an enabled preview, it also queues an untouched start copy that carries only the slide index. It marks the frame as first when GetTimingFrames equals GetStartFrameIndex. It builds a 3×3 array whose [0,0] entry is the scale num2, and whose [0,2] entry is the shape's bounds Left times (1 − num2), times 20. It sets an ArgbColor alpha of 256 − color when enabled and color otherwise. It applies the matrix, sets the slide index again, adds the frame to the node's children, and flags it as last when GetTimingFrames equals EndFrameIndex.

The problem is only the names. Calls such as SetSlideIndex, SetIsAnimated, SetIsFirst, SetIsLast, SetColorTransform, SetMatrix and GetShape().GetBounds() need to become the member names ShapeFrame really has. Those names are unclear, like EpR9Am1Hy and pgCjlOVaU().MA5AoGJ5Q(), but they are what the type offers, and frames are already added to the children collection through the equally unclear k5yNtQa03. Spin's SetFrameIndex and SetIsMoved probably map to the same two members as SetSlideIndex and SetIsAnimated, which shows the readable names were never consistent across effects.

I could instead add readable wrapper methods on ShapeFrame. But every effect has to be touched anyway, and wrappers would leave two ways to do each thing. So I rename the call sites in place. I leave every expression, condition and ordering alone. The start copy still gets only the index and not the animated flag. The last flag is still set after the frame is added to the children. The index is still set twice.

The zigzag, vertical and spin effects need the same mapping, and probably other effects too. Each one needs a check that every renamed call maps to the right member, because a swap of two bool setters (animated versus first or last) would still compile. A test should run the fade effect over its full frame range, both enabled and disabled. It should check the first and last flags, the alpha sequence, the [0,2] translation against Left, and that preview adds one extra start frame only when enabled.